When an element is modified, its connection lists pick up the wrong connections. Any connection whose source end is of the same element type is counted, even when it belongs to a different element. Also, if every connection of an element has been removed on the source side, the element's old connections stay in the target because the modify handling is skipped. Each element should be compared only against its own connections, and connections removed in the source should be deleted from the target. Partial exports and certain device types should not lose target connections this way.

Both lConFromList and lConToList filter with `l.FromElement == sType || l.ToElement == sType && l.<Guid> == CurrentElementGuid`. Because `&&` binds tighter than `||`, the guid test only applies to the ToElement half. Any connection whose FromElement matches sType is taken, whatever element it belongs to. The to-list also checks ToOtiGuid while the from-list checks FromOtiGuid, so the two lists are not built by the same rule. The comment above the to-list even describes that precedence as intended. I want one rule for both lists: the element is at either end of the connection, and the type and guid are checked on that same end. The comment then just says the to-list uses the same test.

Second, the Modify branch only runs when lConFromList.Count > 0. An element whose source connections are all gone never gets there, so its target connections are never deleted. I let the branch also run when lConToList is non-empty. This does not apply when m_partialExport is set, since the source is then only a subset and a missing connection does not mean it was removed. It also does not apply when sType is in hsPDDevices, which probably holds device types whose connections are handled elsewhere. The Add branch keeps its current condition. I still need to check that the Modify body handles an empty lConFromList and deletes unmatched target entries without assuming source entries exist.

Tests should cover these cases. Two elements of the same type where only one has connections: the other's lists come out empty. An element whose connections were all removed in Modify has its target connections deleted. The same setup under partial export, or with an hsPDDevices type, keeps them.